The helpers in the static Functions class, namely BytesToImage64String, GetValueInStatement, CParam, FParam, CString and NoValue, can only be called in the static form, such as Functions.CString(x). Statement-building code wraps values in nested calls and is hard to read. I want these helpers callable directly on the value, like x.CString() or bytes.BytesToImage64String(), while existing call sites keep compiling and behave exactly as they do now.

Today these helpers in the static class Functions are ordinary static methods, each taking a single leading parameter: byte[] for BytesToImage64String, object for GetValueInStatement, CParam, CString and NoValue, and string for FParam. Their bodies are fine. The only problem is ergonomics, because every call has to go through Functions.X(value). Adding the this modifier to the first parameter makes each helper an extension method. The class is already static, so that is legal, and it is the smallest change: no bodies move and no new types are needed. Explicit static calls keep working, so existing callers need no edits.

There are some caveats. Extending object means CString, NoValue, GetValueInStatement and CParam show up in IntelliSense on every type, which I accept for helpers this general. Calling them on a null reference still reaches the method, and CString and NoValue already handle null, but FParam calls Split without a null check. Callers only see the extensions where this class's namespace is imported, so some usings probably need a look. Tests should confirm that extension and static calls return the same results, including for null and empty input.